The TCP client sometimes loses the first message a server sends right after the connection is accepted. Its disconnect also does not close the connection cleanly. The server's connection and message events are moving to dedicated non-generic argument types, and the client's MessageReceived event should use the same message argument type as the server's. Both ends should then expose one consistent event signature, and early messages should always reach subscribers.

Right now Callback_Connect calls EndConnect and then starts BeginReceive on _serverInfo. Only after that does it attach _serverInfo_MessageArrived to _serverInfo.MessageArrived. If the server writes immediately, the receive callback can probably feed the bytes to the info's PacketProtocol before the handler is attached. TcpClientInfo raises MessageArrived through a null-checked handler, so a whole message completed in that window is silently dropped. The fix is to subscribe first and start receiving second. Reordering costs nothing.

For Disconnect, the client currently calls BeginDisconnect straight away. I want to call Socket.Shutdown(SocketShutdown.Both) first so both directions are shut down before the disconnect starts. That call goes inside the existing try, so the case where Connect was never called (null server info) and a Shutdown on an unconnected socket are both swallowed the same way as before. Closing the socket outright would also drop the connection, but the goal is a clean close. The server does the opposite: its Stop drops the Shutdown call on the listener and keeps only Close.

The event type for MessageReceived changes to the new non-generic message args, raised with (data, sender) as before. Subscribers in other parts of the project probably need their handler signatures updated to match.

Tests should cover three things. First, a server that sends a message in its ClientConnected handler must have that message arrive at the client's MessageReceived. Second, the client's Disconnect should make the server raise ClientDisconnected. Third, calling Disconnect without ever connecting must not throw.